Interface property setters on the Cad.Data entity classes are supposed to reject writes made outside a command scope by throwing NoTransactionException. Today the guard does not work. When there is no CAD context at all, the setter fails with a null reference error instead of the intended exception. When a context exists but has no command scope, the write goes through silently. As a result, interface writes can bypass transaction tracking, and callers get the wrong failure. Every such setter should throw NoTransactionException whenever there is no context or no active command scope.

Every interface setter in this file opens with the same guard. It throws NoTransactionException if CADSystem.CadContext is null and CadContext.CommandScope is also null. Reading the condition exactly, the two operands are joined by a logical AND, and that cannot express "a scope is required." If CadContext is non-null, the first operand is false, short-circuiting skips the second, and the setter goes on to write. That happens even when CommandScope is null, which is exactly the case the guard exists to catch. If CadContext is null, the first operand is true, so the second is evaluated and dereferences a null CadContext. That throws a null reference exception before NoTransactionException can be constructed. So the guard never fires in either situation it was meant for.

The intent is stated plainly by the comments in sibling files. Interface writes are meant to be allowed only inside a command scope. One comment spells out the current failure modes: a present context with a null CommandScope passes, and a null context throws on reading CommandScope. The cause is just the wrong boolean operator.

The fix is to join the two tests with a logical OR. If CadContext is null, the first operand short-circuits and NoTransactionException is thrown without touching CommandScope. If the context exists but CommandScope is null, the second operand catches it. I considered other shapes. I could split the check into two separate ifs, or use a null-conditional read of CommandScope, or move the check into a shared helper. The helper would be cleaner long term, but these setters are all written in the same explicit, fully qualified global:: style. A one-token change in each keeps them uniform with the rest of the file and is easy to review across many files. I am also keeping the exception type as NoTransactionException, because callers presumably already catch it.

This file has sixteen setters carrying the identical guard, and each needs the same correction. Missing even one would leave a hole. The same broken pattern appears in several other Cad.Data entity files, with slightly different formatting: some use global::, some use unqualified NoTransactionException, and one wraps the condition in an extra pair of parentheses. All of those need the same fix. I should search the project for the `CadContext == null &&` pattern to catch any remaining copies. The comments that describe the old broken behavior also become wrong once the operator changes, so they probably need updating.

For behavior change, the concern is callers that currently write interface properties with a context but no command scope. Those writes succeed today and will start throwing. Any such call sites, such as loaders, tests or initialization paths, need to be found and either wrapped in a command scope or moved onto the non-interface properties. Callers with no context at all already fail today, just with a different exception type, so for them only the exception changes.

Tests should pin down three cases for at least one setter per file, ideally via a shared helper. With CadContext null, setting throws NoTransactionException and not a null reference exception. With a context whose CommandScope is null, setting throws NoTransactionException and leaves the backing value unchanged. With a context and an active scope, the write succeeds and the interface getter returns the new value.